Several local variable names in the feature-line bulge reconciler say the wrong thing, and that makes the geometry hard to check. In the loop that gathers a span's curve points, the counter is called an elevation count, but it is really the number of steps to the chord end: the elevation points plus one. In the three-point circle fit, the edge-vector components are named first1, first2, second1 and second2, and the squared lengths are named firstSquare and secondSquare. None of these show which value is an X or Y delta or a squared length. I want names that say what each value is, with behaviour exactly as it is now.

Today the span loop sets a counter to span.ElevationPointCount + 1 and names it elevationCount. The comment above it already says what the loop covers: every elevation point and then the end point. So the count is one more than the number of elevation points, and with zero elevation points it yields only the chord end. A reader who trusts the name elevationCount would expect the loop to be off by one. stepCount describes what the value does, which is the number of steps taken after the span's start point. The modulo wrap on strippedPoints.Count and the tolerance skip stay as they are.

In TryFitCircle, the four component names hide which value is X and which is Y. The first edge runs from first to middle, and the second edge runs from first to last. The determinant is twice their cross product, and the two "square" values are squared edge lengths. The centre offsets come from Cramer's rule. With firstDx, firstDy, secondDx, secondDy and firstLengthSquared, secondLengthSquared, each term of the formula can be checked by eye against the usual circumcentre expression. I am only renaming. The expressions, the collinearity threshold of 1e-18, the radius computation and the IsFinitePositive check all stay the same. I am not restructuring the fit into a helper or a vector type, because a rename is easy to review, while a restructure could quietly change floating-point evaluation order.

Similar name cleanups are happening alongside this in other files in the same way. Within this file, I need to make sure every use of the old names is replaced, so nothing is left half-renamed and fails to compile. Since nothing is meant to change in behaviour, the existing tests should pass unchanged. A useful test to pin down the fit would use three points on a known circle and check the centre and radius, plus a collinear triple that returns false. A second test would cover a span with zero elevation points and check that it produces exactly two curve points.